The speed-camera type enum has had several members renamed. The code that picks a marker drawable for each camera type, including whether it is transparent, still switches on the old names, so it no longer builds. The switch needs to use the current member names, and each camera type must keep the same icon it shows today.

This helper switches on SpeedcamTypeEnum and returns a drawable for each case. It returns a transparent variant when the transparent flag is set. Its case labels still use the old names: Speedcam, TrafficLightsSpeedcam, Speedtrap and RedLight. The enum now calls these SpeedCamera, SpeedRedLightCamera, CopsPlace and RedLightCamera. The other switches on this enum (the map pin icons, the list glyphs, the warning fragment) are being moved to the same names. I only relabel the cases here. Each group stays the same: SpeedCamera sits with SpeedcamOnTraffic and returns the speedcam_50_ag drawables, SpeedRedLightCamera stays with UnknownSpeedcam and TimeControlMaxSpeed, CopsPlace maps to speedtrap_50, and RedLightCamera stays with RedLightSpeedcam and RailwayCrossing.

I do not add a mapping layer from old names to new ones. That would keep two vocabularies alive when every caller is switching anyway. I leave the members that keep their names alone, though SpeedcamOnTraffic, UnknownSpeedcam and RedLightSpeedcam should probably be checked against the current enum. A C# switch compiles even when some members have no case, so I also need to confirm the renamed members keep their meaning. A test should check, for each type and for both values of transparent, that the expected drawable comes back.